When a grid walk starts with min.x at zero, MoveNext never leaves the starting point and loops forever. Separately, GetField(index) does not reliably return the x or y component. Both should work so grid iteration and component access behave predictably.

MoveNext computes its first-step nudge as min.v.x * 1e-07f. When min.x is zero, that product is zero, so adding it leaves the value equal to min. Every call then takes the "equals min" branch again and returns true, and the caller never advances. I will fall back to float.Epsilon when the nudge is zero. That happens when min.x is 0 or so small that the product underflows, so min.x + float.Epsilon is representable and differs from min. I still need to check how this struct's == compares values: if it uses a tolerance, that tolerance could swallow the nudge. I will also update the summary comment. A test should iterate from a min with x = 0 and confirm the walk advances and terminates.

GetField currently indexes GetType().GetFields(), which are this type's own fields. Those are probably not x and y, and reflection gives no promise about their order. Looking up "x" and "y" by name on Vector2 makes index 0 and index 1 map deterministically.